On the client login window, retrieving a saved password never tells the caller whether a password was actually found, so the found flag is always returned exactly as passed in. The login flow needs a reliable indication of whether the user has a stored password. Without it, it cannot decide correctly whether to prefill or treat the credentials as saved.

Today 取密码E takes _bool1 by ref next to _password and _密码过期, but the body never reads or assigns it. The summary comment even admits that Execute writes it back unchanged. So whatever the caller passes in comes straight back, and the "found" result means nothing. The body does fill _密码过期 from objs[3] when that is present, and it probably fills _password from earlier entries in objs.

The simplest meaningful signal is whether the retrieved password is non-empty. I'll set _bool1 = !string.IsNullOrEmpty(_password) after the objs values are copied out, and reword the summary comment to match. A null or empty password counts as not found, and that includes the case where the lookup returns nothing usable. An expired password that is non-empty still reports found, because expiry is reported on its own through _密码过期. A test should pin three cases: a stored password gives true, a missing password gives false, and an empty stored password gives false. The interface changes in other files that add IExecuteBase may be related, but they need a separate look.